The filter dialog's settings (filter type, count, unit and the in-progress, complete, approved and deleted toggles) should come back as plain integers the caller can use directly. Today the caller casts each value to int, which is noisy and hides what type the dialog actually exposes.

When objFrm.Saved is true, the handler copies FilterType, FilterCount, FilterUnit, ShowInprogress, ShowComplete, ShowApproved and ShowDeleted into local ints, with an explicit (int) cast on each. BeginDate and EndDate are copied without a cast. The casts suggest the form's properties are probably not typed as int today, or were not at some point, so every caller has to convert. I want the form to expose these as int so the call site reads plainly, the same way it already does for the two dates.

The form class's property declarations probably need changing so they return int. I also need to check how each value is produced, for example from a control's value or an enum, so the conversion happens once and keeps its current meaning. If any of them was a decimal or enum, the numeric result must not change, especially for the Show flags that drive which records appear once the tree is rebuilt. Other callers of these properties need a look too, so none is left with a stale cast or a mismatched type. A test should confirm that saving the dialog with known choices yields the same integers as before.